When an Android download fails and the app tries to download the same file again right after the failure is reported, the retry does not start. The old entry for that download is still in the plugin's local queue at that moment, so the new request is treated as a duplicate. A failed download should be removable and retryable as soon as its outcome is reported.

The download-complete receiver reads the completed download id from the intent. It then opens a cursor on the DownloadManager, works out the request URI and outcome, and reports it. Only after the cursor is closed does it take CurrentRequestsSync and remove the matching entry from CurrentRequests. That order is the problem. Whoever receives a failed report may enqueue the same URI again at once, and that call still finds the stale entry in CurrentRequests. It probably treats the request as already in flight, so nothing is dispatched.

The fix is to move the removal ahead of the cursor work, so the entry is gone before anything is reported. I keep the match by DownloadId rather than by URI. That way, if a cancel already removed the entry, or a fresh request for the same URI replaced it, the newer entry is left alone. Nothing in the removal depends on the cursor, so moving it is safe, and the lock is released before the report goes out.

A test should make a request fail, for example with a 404, wait for the Failed state, and then enqueue the same URI again and check that it is dispatched and reports states.